Two things are wrong in the ATLAS DELTA L4 final style.

First, the via stub mode branch that picks the structure launch layer keys off the wrong stub mode. Users who select the minimum-length stub option do not get the launch-layer choice that option is meant to give.

Second, the impedance labels print the O1 offset value only for one specific wide offset stripline type. Other offset structure types show W1 and S1 but leave out their offset.

Labels should show O1 for every offset structure. Launch-layer selection should follow the stub mode the user actually chose.

The launch-layer routine reads the first and last layer numbers from the stackup. It then tests `_cEngineRef.STYLE_ATLAS_DELTA_L4_ViaStubMode` against `eLOSS_VIA_STUB_MODE.OPTIMUM_STUB_LENGTH`. Inside that branch, a structure on the first layer launches from the first layer, which fits a minimum-stub selection rather than an "optimum length" one. The ATLAS SPP style's comparable branch is being moved to `MIN_LENGTH_STUB` in the same effort. So I compare against `MIN_LENGTH_STUB` here as well. That way both styles interpret the user's stub mode the same way.

The impedance string builder has three near-identical blocks. Each one appends W1, then appends S1 when `IsTypeOnlyRegularDifferential(eMainType).Item1` is true, then appends O1 only when the type equals `TRIPLATE_OFFSET_STRIPLINE_WIDE`. That hard-coded equality is the cause of the missing offsets: any other offset main type is silently skipped.

I could extend the check into a chain of `OrElse` comparisons, but that is the fragile pattern the SPP style is being moved away from. The sibling styles (SMA_02, ATLAS_DELTA_L_3) are switching to `CStructuresMain.IsTypeAnyOffset`. Using that same helper in all three blocks keeps the rule in one place and means new offset types are picked up automatically. I still need to confirm that `IsTypeAnyOffset` returns a plain Boolean here, not a tuple like the regular-differential check, since I am not reading `.Item1` off it. I also need to confirm that it includes `TRIPLATE_OFFSET_STRIPLINE_WIDE`, so the one type that works today does not regress.

Tests should cover three things. For a structure of each offset type, the label contains an " O1=" segment in the format given by `strLengthFormatString`, and non-offset types produce no O1. An offset differential type prints both S1 and O1, in that order, followed by the closing parenthesis. For launch layers, `MIN_LENGTH_STUB` with a first-layer structure yields the first layer. The `OPTIMUM_STUB_LENGTH` path needs a separate check, because after this change it no longer enters this branch.